Several doc comments and one inline comment in the FormKDAddCustom code point at parameters that do not exist. CountUpdateWords says it throws when "c" is null, GetUpdateWord and InsertUpdateWord talk about "e", UpdateTextContains says an empty "e" always matches, and GetStatsRef says the cast fails when "c" is not a Sequence. Some event handler summaries also open with "Table B", "Table C" and "Table D", which point to nothing anyone can find. Readers should see comments that name the real parameters and make sense on their own. Behaviour must not change.

The helpers in this file are small wrappers. CountUpdateWords takes list, GetUpdateWord and InsertUpdateWord take list and index, UpdateTextContains takes text and part, and GetStatsRef takes seq plus a pointer and two arrays that it never reads. Their comments describe the right behaviour but name the wrong variables, "c" and "e", which appear in none of these signatures. The XML summaries therefore mislead anyone reading tooltips. A parameter mentioned in prose is not checked the way a paramref would be, so nothing flags the mismatch. The insert comment is also wrong in a way that matters, because it is the one place that explains that index may equal Count to append.

The fix is to put the actual parameter names into each sentence: list for the null case, index for the range and append cases, part for the empty-match case, and seq for the cast. I could also turn these into paramref tags so the compiler would catch later drift. I am keeping plain words to match the rest of the file's comment style and to keep this pass small. Adding paramref tags could be done in a separate change.

The handler summaries for gridBindingSource_ListChanged, multiColumnComboBox_SelectionChangeCommitted and dataGrid_CurrentCellValidated start with "Table B/C/D:". I don't know what those labels refer to, and nothing nearby defines them. I'll drop the prefixes and keep the descriptions that follow. The ListChanged note about the update happening only once the window is loaded (stateFlag) stays as it is.

No code moves. The throw conditions stay exactly as documented. Those are NullReferenceException for a null list, ArgumentOutOfRangeException for a negative index or one not less than the count, and for Insert an index larger than Count. The ordinal case-sensitive matching is unchanged, and so is InvalidCastException for a non-Sequence seq. The related renames of the static function-pointer tables in another file are a separate concern, and nothing here depends on them. Since only comments change, there is no behaviour for a test to pin down. A clean build, and a check that the generated XML docs show the corrected names, is enough.